On the composer page, three lists show up empty or as raw object text: the outfit images of a group or compilation video, the storyboard's planned captions, and the chosen script's shots. Each one should show readable entries: the outfit image with its name, and each caption or shot as a line of text. Users need these to review a product video before they submit it.

The page's connection code wires most item lists through ConnectItems, passing a template and the element ids inside each item that bindings reach. Element297, Element339 and Element345 get no template at all, so their items do not render as intended. The templates now exist. CreateVideoIdentitySourceTemplate shows a picture and a name. CreateTextLineTemplate shows a bound string. Neither template has named children that need ConnectIds. So I wire these three through ConnectPanelItems, whose per-root callback returns null instead of connecting ids. The view model gains PlannedCaptions and ShotLines, which FillComposerPageLists fills when the project changes.

I still need to check that ConnectPanelItems fits the kind of control these three elements are, presumably a panel-style ItemsControl. I also need to check how a null callback result is handled. One open point: ShotLines reads SelectedScript when the project changes. If the selected script changes later, the list is probably not refreshed. A test should load a project with captions and a chosen script, then confirm that both text lists show one line per entry and that the identity list shows names.